The host scene builders for the VS screen, loading screen and store leave out things the new before-match tests need. The VS screen has no ads object with an Android game ID. The loading screen's text tips are bare objects with no text, and its image tips have no Image. The store's purchase-canceled and no-internet panels are empty. The scenes should be built with these parts so the tests can check what the player sees.

The VS-screen builder sets up the card picker, the attribute toggle, the top bar and the buy-spin confirm panel. It builds no UnityAds object, so anything on that screen that looks for an ads component will not find one. I will add that object and set its AndroidGameID to a placeholder value so ad code has an ID to read. The loading screen loops from MinTipID to MaxTipID and calls Ui with "TextTip" + i for non-negative ids and "ImageTip" + (-i) for negative ones. All of them come out inactive and as plain objects. The text tips should have real text ("Tip " + i) and still start inactive. The image tips should carry an Image component. I am splitting the branch instead of adding another option to Ui because the two kinds now need different components.

The store's PurchaseCanceledPanel and NoInternetPanel are created empty. I will give each a Txt child with a readable message, so a test can assert on what the player sees and not only on whether the panel is active. Tests should pin down that the right tip text is shown while loading and that a canceled purchase or missing connection brings up the matching panel. Probably they should also check that the VS screen runs with ads present.